The chart page's drop-down list is empty and its show button does nothing, so no chart can be drawn from the play history. Users should be able to pick one of the six available charts, such as "Song Bpm / Song Count", and see it drawn.

Today comboBox1 is a DropDownList with no items, so nothing can be selected. Behind it, button16_Click has an empty body and ShowGraph is empty, even though the ShowGraph_* methods for each chart already exist. I am listing the six chart names in the designer, alongside the other comboBox1 settings. ShowGraph can then switch on SelectedIndex and call the matching method, and the button handler can call ShowGraph. Because the mapping goes by index, the item order has to match the switch cases exactly, so both need checking together. Filling the list at runtime, or dispatching on the item text, would also work. I keep it in the designer so the list sits with the control's other settings. With nothing selected, SelectedIndex is -1 and the switch does nothing.

Drawing the charts for real exposes two other problems. First, the bucket loops stop at s < e, so a value equal to High falls into no bucket whenever the range is a multiple of the step. They need s <= e. Second, the chart regions probably need more right margin. A test should check that the list holds six items, and that choosing "Song Bpm / Song Count" and clicking the button produces an image in chart_box. The highest BPM should land in the last bucket with a count of 1.